Several test classes each carry their own private copy of the "is this text on screen" check, a recursive walk over GUI.root for shown GUIText. Some tests even borrow it by creating a JoinedFantasyTests instance. The copies can drift apart, and a test has to reach into another test class just to ask whether words are displayed. Every test should have one shared way to ask whether a shown text contains given words.

Right now the market tests wrap `fantasy.Shows`, which is an internal method on JoinedFantasyTests. JoinedHouseTests creates a whole JoinedFantasyTests instance only to call it. Another test class has its own identical private `Shows` and `Texts` pair. Each version runs `Get` over a walk of `GUI.root`. The walk yields any `GUIText` that `IsShown`, recurses into `Babies.ToArray()`, and matches when `text` is non-null and contains the words. The logic is the same everywhere, so it is pure duplication. The borrowed instance also ties unrelated test classes together.

GameHost already owns `Get`, `HasButton` and `Press`, and every test class holds it as `g`. Asking whether text is shown fits there. I'll move the check onto GameHost as a public `Shows`, with `Texts` as a private static helper, and keep the body as it is. A shared base class for the tests is the other option the code suggests, but these classes don't share one, and `g` is already everywhere. Copying the `ToArray()` snapshot over keeps the walk safe if the GUI tree changes while it runs. After the move, the local helpers and the `fantasy` field and wrapper all go away. Every caller switches to `g.Shows`, including `Continue`, the `Assert.True` check, and the `Until` conditions that combine it with other state. The existing tests that wait for specific lines are enough coverage. They should pass exactly as before, because the behaviour does not change.